The yield-table generators use unclear names for the same things. The constant 3.141592653589 is called `z`, `kppi` or `bv` depending on the generator. Several routines also copy `nt` into a variable via a divide-by-one before looping over it, and one starts that copy at an unrelated 200. Anyone checking the basal-area and diameter formulas against the literature has to decode these names first. I want the constant named the same, recognisably, in every generator, and the per-year loops bounded plainly by `nt`. Every generated table must stay numerically identical.

In `Hoofd`, a local `double l` starts at 200. Inside the site-class loop it is reassigned to `nt / 1` just before the per-year loop `for (int j = 1; j <= l; j++)` reads the `b4` matrix that `Perk` returns. Because `nt` is an int, `nt / 1` is just `nt`, so the 200 never reaches that loop. The comment already admits the division does nothing. The end of `Perk` has the same pattern: `int df = de / 1` is used only as the row index when copying `r` into `p`. And `Perk` holds π in a local named `z`, which then appears in the basal-area formula `@as * z * Math.Pow(bt / 200, 2)`, its young-stand twin, and the inverse `200 * Math.Sqrt(cd / @as / z)`. Next to `y`, `s`, `t`, `x` and the two-letter locals, nothing marks `z` as a constant.

The cause is naming, not behaviour. The sibling generators have the same shape with `kppi` and `bv` for π and an `nt1` copy of `nt`. So the fix has to be uniform across them, or the inconsistency just moves. I'll call the constant `pi` in each, loop directly to `nt`, index `p` with `de`, and delete `l`'s declaration in `Hoofd`. I'll also drop the now-stale comment about the `/ 1`.

Replacing the literal with `Math.PI` is tempting, but 3.141592653589 is truncated and differs from `Math.PI` after the twelfth decimal. That difference feeds every basal area and every diameter recovered from one, so the output could shift in the last digits. Preserving the existing tables exactly matters more here, so I keep the literal and rename it. Promoting it to a shared class-level constant would also work, but each generator keeps its coefficients locally, and a local `pi` keeps the change mechanical and easy to review.

Two collisions need checking. First, `Perk` has its own `l` (it assigns `l = 0` in the young-stand branch). Removing the `Hoofd` local must not turn some other reference into a read of a field. I'll confirm that `Perk`'s `l` is its own local or field and that nothing else in `Hoofd` reads `l`. The compiler should flag a stray use, but only if no field of the same name exists. Second, the new name `pi` must not shadow or clash with an existing identifier in `Perk`. Every former `z` in `Perk` must become `pi`, with no unrelated `z` caught up in it. In one sibling generator, `z` is a genuinely different variable used in `if (b <= z)`, so I rename only the π binding there, never by blind search-and-replace.

The loop bounds themselves keep their behaviour. Comparing `int j` against a double equal to `nt` gives the same iterations as comparing against `nt`. The copy loop still walks `de` from 1 to `nt` and 27 columns, filling the same cells of `p`. The `r` buffer of 1270 rows is unchanged, so any limit on `nt` from that size stays where it is. Only an `nt` of zero or less would skip both loops, and it did before too.

A test should pin the generated `DataTable` from `Hoofd`, and from the other generators, for representative `nb`, `nt` and thinning-interval lists. It should compare every cell exactly against values captured before the edit, not with a tolerance, since the point is that nothing numeric moves. One case should use the largest `nt` the callers pass, to confirm the last year's row still appears.